This file no longer compiles against the current shared code. The symbol-specification type, the circuit component-list type and the main form's configurator member it uses now have different names (`GalriVia._c1a0_`, `GalriVia.FTCircuit._cee_<FTComponent>` and `mainForm._f805_`). As a result, the CONFCYL and CONFDV symbol checks and the ident-code preview cannot be built. The references here need to follow the new names so the project builds again. Those three features must behave exactly as before.

The CONFCYL check reads a spec from `GalriVia.SharedResources.SymbolSpecification[sym]` into a variable typed `GalriVia.SymbolSpec`. It accepts the spec when the category starts with "cylinder" and `pneu_connections` equals `pneu_cons`. The CONFDV check reads the spec the same way and accepts a category ending in "-valve" or a designation of "Q", again with matching `pneu_connections`. The preview branch calls `mainForm.Configurator.AssembleIdentCode(dbs.type, false, 1, null, out message, true)` and stores the result as a `GalriVia.FTCircuit.ComponentList<FTComponent>`. When that result is not null, it builds a new `FTCircuit`.

The type and member names have moved on. The dictionary's value type is now `GalriVia._c1a0_`, and the component list is `GalriVia.FTCircuit._cee_<FTComponent>`, which other code already uses as the component-collection type. The configurator is now reached through `mainForm._f805_`. I can see that these names are unclear to read, but they are the names the rest of the project now compiles against. I only rename the declared types and the member access. Every condition, argument and null check stays as it is.

I could declare the locals with `var` so the file stops caring about the type names. However, the surrounding code uses explicit types throughout, so I keep them explicit. Re-adding the old names as aliases would only duplicate types, so I rule that out too.

Other call sites in the project probably still use `SymbolSpec`, `ComponentList` or `Configurator` and still need a look.

Tests should pin down that a CONFCYL symbol with a "cylinder…" category and matching connections still returns true, and that a mismatch still returns false. For CONFDV, both the "-valve" category and the "Q" designation should still match. The preview should still build a circuit only when `AssembleIdentCode` returns non-null.